In the schedule CSV parser, the character array used to split the input into rows is named as if it held tabs, yet it holds carriage return and newline. The misleading name invites mistakes when someone edits the parsing. It should be named for what it holds, with no change in behaviour.

ScheduleDataParser keeps a static char array, _sTabs, that contains '\r' and '\n'. The constructor passes it to Split with RemoveEmptyEntries to break the CSV text into rows, then splits each row on _sComma to get the columns. The values are correct, since a CRLF pair leaves an empty entry that gets dropped. Only the name is wrong. A reader could think the rows are tab-delimited, or "fix" the array by adding '\t', which would quietly change how rows are split.

I'll rename the field to _sLineBreaks and update the Split call in the constructor that uses it. The contents and the split options stay as they are, so the parsing output does not change. The field is private, so outside code can't depend on it. Still, I'll search the rest of the class for any other use of _sTabs. Tests only need to confirm that parsing CRLF and LF input gives the same rows as before.